The CPU diagnosis view has a couple of throwaway variable names that make it harder to read. The folder button's handler calls its top-level window `top2`. The "CPU of mongod" tile's severity check binds `c2` and `n`. None of these names say what the value is. They should be renamed to say what they hold, such as the top level, mongod's cores and the machine's cores. Behaviour must not change, so that later edits to this view are easier.

The folder button handler creates the reports directory, gets the control's top level and, if there is one, launches the directory through its Launcher. That pattern variable is named `top2`, which suggests a first "top" somewhere else and tells the reader nothing. In the summary tiles, the "CPU of mongod" tile already uses `cores`, `count` and `c` in its value and subtitle expressions. Its severity expression binds the same two nullable values again as `c2` and `n`. It then compares their ratio against 0.8 to choose Warning over Ok. The suffixes were probably only there to avoid clashing with the earlier patterns in the same argument list, and they hide the meaning.

I'll rename `top2` to `topLevel`. In the severity check I'll use `mongodCores` and `machineCores`, which say what each value is. These new names must not clash with `cores`, `count` or `c` in the neighbouring arguments. Pattern variables from one argument are probably visible in later ones, and that scoping is likely why the odd suffixes exist. I'm not touching the earlier patterns, so this stays a purely local rename. The threshold, the comparison `>= 0.8` and the null handling when either value is missing all stay the same. The tile still falls back to Ok when either value is missing. No test is needed beyond the build passing and the tile still showing Warning at or above 80% of the machine's cores.